When a card layout is printed, the rich text box does not reliably appear where it sits on the card face, relative to the other pictures: rotated text, barcode, shape and image. It should print in place among them, so the printed card matches the layout.

Today essiRTB.Print renders the control into a bitmap of Me.Width by Me.Height with DrawToBitmap. It then calls the plain DrawImage overload that takes x, y, width and height, placed at Me.Left and Me.Top. According to the comment I want to write, modPrint draws its pictures differently. I want the rich text to go through the same mapping, so that it cannot end up offset or scaled differently from its neighbours. I'll check the modPrint drawing code to confirm the exact form. The plan is to use the overload with a destination RectangleF at Me.Left, Me.Top, Me.Width, Me.Height. It also takes a source rectangle covering the whole bitmap, given in GraphicsUnit.Pixel. That way the bitmap's own stored resolution plays no part in how much of it is drawn. The return value stays charTo.

A test should print a card, rasterise page 1 of the PDF with pdftoppm at 72 dpi, and check for dark pixels where the rich text belongs, roughly x 10, y 150, 100 by 40. It should also check the areas for the rotated text, barcode and shape, and that the image pixel at 230, 180 is red. That pins all five elements to their places together.